The config-base control no longer compiles in its network-base drawing code. The bare name `Resources`, used to pick the bitmaps ID_61002–ID_61005 and ID_62002–ID_62005, no longer reaches the generated resource class in syroBex.Navigator.Config.Resources.Properties. The same images should still be chosen for one to four objects, so that the project builds again and draws as before.

In both switch blocks the code picks `botmap` from `networkBase.ObjectArray.Count`, cases 1 to 4, using the unqualified `Resources.ID_6xxxx` properties. It then compares the bitmap's size with `networkBase.ObjectSize`. The code sits in namespace syroBex.Navigator.ConfigBase, and the related work brings in a `Resources` namespace nested under ConfigBase. C# looks up a simple name in the enclosing namespaces before it looks at using directives. So `Resources` now binds to that nested namespace instead of the Properties resource class, and members such as ID_61002 cannot be found.

A using alias called `Resources` would not fix this, because the namespace member still wins. An alias under some other name would work, but it adds a name that readers must track. Renaming the nested namespace is wider than this file should decide. I will write out the full name, syroBex.Navigator.Config.Resources.Properties.Resources, at each of the eight sites. That is verbose but cannot be misread. The switch logic stays as it is: only counts 1 to 4 assign `botmap`, and I am not changing that here. The other uses of `Resources` in this file, and in sibling files under the same namespace, still need a look. A test should pin down that the project builds. For each count from 1 to 4, it should check that the first block selects ID_61002–ID_61005 and the second selects ID_62002–ID_62005.